When importing an MT940 bank statement whose :25: field carries a ten-digit account number (for example 5320130000, possibly followed by a currency code such as EUR), the import fails or stores the wrong account number. Every imported booking should keep the full account number, because that is what identifies the bank account the bookings belong to.

In ImportMt940Service the header handling keeps the account number from field :25: in an int, kontoNr, and parses it with rest.ToInt32(). A ten-digit number like 5320130000 is larger than Int32 can hold, so it cannot come through as an int, even though shorter numbers such as 0532013000 work. The fix is to make kontoNr a long and parse with ToInt64. The booking's DtaKto is compared against a long in the test, so it probably already holds a 64-bit value, but I still need to check that nothing between kontoNr and the booking narrows it back to int. The existing guard that rejects :25: values of two characters or fewer stays as it is.

I am extending the existing import test rather than adding a new one. It already replaces the :25: line and appends EUR. I change the number to ten digits and assert that every imported booking, after the first three, has DtaKto equal to 5320130000. That checks both the wider range and that the trailing currency is still stripped.